The bulk rename dialog checks and previews only the names typed into the rows. It ignores the options: the common name with numbering, Cyrillic-to-Latin replacement, and the length limit. The validated result can therefore differ from what the options would produce. Checking should apply those options to every name.

Right now the validation loop captures the row texts into stems and the current items into snapshot, then calls RenamePlan.CreateEdited with those raw stems on a background task. None of the option controls take part. When the user checks common, latin or shorten, the conflict check and preview still describe the untransformed names, so the validated result can differ from what the options ask for.

I want to read the options on the UI thread next to the other captures: commonName, digits, first, latin, and limit when shorten is checked. Reading them inside Task.Run would touch controls off the dispatcher and could mix values from different revisions. Then each stem is mapped before CreateEdited. With a common name, NumberedStem builds it from the row index, digit count and start number. Otherwise SuggestStem applies Latin replacement and the cap. Both functions apply toLatin and cap.

The direct casts on digits.SelectedItem, first.Value and limit.Value still need a look. A cleared number box could give NaN, which the policy code elsewhere already guards against. I should also check whether common should count only when several entries are selected, as CurrentPolicy requires. A test should confirm that with common checked, the validated names are numbered from the start value at the chosen width, and that Latin replacement and the length limit change the names being checked.